The print ticket wrapper does not yet carry the ticket into the data model. Both constructors back the model with an empty engine source, so the job settings in the ticket never reach the current settings. The XML-only constructor never sets up ticket access at all, and asking for the updated ticket XML throws a not-implemented error. Applications and the print dialog need both directions to work. The ticket's settings should load into the model, and the ticket should come back as XML that reflects the model's current settings.

Today both constructors of PrintTicketDataSourceClr create the data source with a bare EngineDataSource, which knows nothing about the ticket. The handle-based constructor at least builds an InteropPrintTicketAccessClr. The constructor that takes XML strings ignores its arguments completely and leaves m_hInteropPrintTicketAccessClr unset. GetXmlForUpdatedPrintTicket just throws NotImplementedException.

The engine side now has a PrintTicketSource derived from EngineDataSource. It reads both the standard print schema features and the driver's JobObrefenCompleteDocSettings block into the current settings, and writes them back when applying. I want both constructors to hand it the ticket. For the XML constructor, I'd rather build an IAbstractPrintTicket from the two strings through XmlOnlyPrintTicket, marked E_PT_NOT_FOR_USE_WITH_PSA, than write a second XML-only code path. That way both constructors share the same access object and the same data source. A null string should become an empty one so the ticket constructor isn't handed null. Keeping a separate XML parser here would repeat the feature mapping that PrintTicketSource already owns.

GetXmlForUpdatedPrintTicket can look up the managed source behind the native handle through NativeHandle.Get and ask it for the XML. If the lookup doesn't yield a PrintTicketSource, it should return an empty string rather than throw. Alongside this, JavaInterop's import-after-init path and OverriddenDefaultsDataSource get real imports wired to the same helper. Tests should build a capabilities document and a ticket carrying orientation, copies and a complete-doc-settings block. They should then check that the settings land in the model, and that changing a setting shows up in the updated XML.